When a painting plane is rotated or scaled, the mesh copy made from it comes out in the wrong place and shape. Only the plane's position is taken into account. The copy should match the plane as it actually appears in world space, including rotation and scale.

CreateMeshFromPlane takes the plane's MeshFilter mesh and builds its world-space vertices by adding Planes[planeIndex].transform.position to each local vertex. That is only correct for an unrotated plane at unit scale. A plane that is rotated, scaled, or parented under a transformed object produces a copy that is offset but still lying in its local orientation and size. Any painting or sampling done against that mesh is then misaligned with what is on screen. Using transform.TransformPoint on each vertex applies the plane's full local-to-world transform, so rotation and scale are handled, and the doc comment's "shifted into world space" should then read "transformed into world space".

The doc comment says the UVs are taken relative to the plane's position so that UV zero is the plane centre. I should check that the UV computation further down still agrees once vertices are rotated. If it subtracts transform.position from world vertices, rotated planes will still give world-axis offsets instead of plane-local ones, and that probably needs a look. For a test, I would compare the copied vertices of a rotated and scaled plane against the world-space positions Unity reports.